When a mail is refused in the mail scene, for example because the player's lives are already full or the day's lives have already been received, the player gets no message. The reason should appear in the common popup over the mail scene, so players understand why nothing happened.

GameMailMain is the mail scene's singleton, and right now it does not listen for any message events. So when a confirm on a mail item is refused, the reason is probably raised as a ShowMessageEvent that nobody in this scene picks up. I'll subscribe in OnEnable and unsubscribe in OnDisable through CitrusEventManager. That ties the listener to the scene's lifetime, so there are no stale handlers after the scene unloads. The handler spawns "CommonPopUpView" from PoolManager and parents it under the scene's transform with worldPositionStays false, so it lays out in the scene's UI. Then it calls UICommonPopup.ShowText with the event's message and extra. I still need to check that this scene adds the PelviRio namespace import.

The social test should pin down the actual popup text after confirming a life while lives are full. It should also check that the mail stays in the list and that lives are unchanged. A second check confirms the last mail and then verifies the list empties and there is no active UIMailItem left.